The image implementations in this assembly do not agree on the names of the shared enums. This class uses one spelling for image types, sharpening modes, camera families and marker kinds (IS2_IMAGE, IMAGE_SHARPENING_MODE_NONE, IMAGE_MARKER_CENTERPOINT and so on). Its sibling classes use others (IS2Image, eNoSharpening, ePointer, MARKER_MINPOINT). Only one definition of each enum can exist, so the code cannot build as it stands. All implementations should use the single agreed set of member names. Behaviour must not change: each marker keeps its slot, and each property keeps what it reports.

Today the Phantom-style image class builds its standard markers into a five-slot array, indexed by casting IR_MARKER_TYPE members to int. It uses IMAGE_MARKER_CENTERPOINT, CENTERBOX, HOTPOINT, COLDPOINT and TEMPORARY_SPOTMETER. The save path reads back the first four of those slots by the same names. The marker factory switches on IMAGE_MARKER_POINT, RECTANGLE and ELLIPSE. The class also reports IS2_IMAGE as its image type, IMAGE_SHARPENING_MODE_NONE as its sharpening mode and IR_CAMERA_FAMILY_PHANTOM as its camera family. It passes PHANTOM_MOVIE when it creates the realtime energy source. The sibling classes spell every one of these differently, so at most one spelling can match the real enum definitions.

The cause is a lack of a common vocabulary, not a logic error. The fix is to settle on one set of names and move every caller to it. The marker enum now lives in its own file with explicit values. DUMMY is -1. The five standard kinds take 0 to 4, and the documentation says these are also the standard-marker slots. The user kinds follow from 5 to 9. Some of the mappings read oddly: the centre point becomes MARKER_TYPE_POINT_UNDEFINED, the centre box MARKER_TYPE_RECT_MIN, and the temporary spotmeter MARKER_TYPE_RECT_MAX. It is unclear why those names were chosen. What matters is that the documented meaning of each value lines up with the marker I put in that slot: centre point at 0, centre box at 1, hot point at 2, cold point at 3 and the whole-sensor rectangle at 4. I map by that meaning, not by any resemblance between the names.

The other enums follow the same agreed names. Sharpening becomes NONE and the camera family becomes PHANTOM. The reported image type becomes Image2, and I update the comment beside it to match. The energy-source type becomes StreamingRealtime. The sibling files make the same moves: IS2Image becomes Image2, IS3Image becomes VideoEmbedded, and eUninitialized becomes T_IR_CAMERA_FAMILY_UNKNOWN. I could instead add aliases so that both spellings compile. That would keep the divergence alive and leave two names for one value, so I rename every caller instead.

Since slots are indexed by casting the enum, the numeric value of each chosen member is what really decides behaviour. The save loop dereferences all five slots, and the JSON export in another class looks markers up by kind through GetStdMarker. If a mapping is wrong, the values still compile but the slots get shuffled. The hot point would then be saved under the wrong key, or the average temperature would be read from the wrong marker. I check that the export's min, max, centre and average lookups resolve to slots 3, 2, 0 and 4, the same slots the loader fills. The temporary spotmeter is still never written back, and the factory's three user cases still build the same shapes.

Other files probably still use the old names: callers of ImageTypes members such as PHANTOM_MOVIE or Radiometric, and anything comparing camera families. They all need a look. The goal is a clean build with only one definition of each enum.

For tests, a build is the first check. Beyond that, a test should load an image and assert that GetStdMarker returns the centre point, centre box, hot point, cold point and statistics rectangle from slots 0 to 4 in that order. It should also check that a save followed by a reload keeps the four named markers under their keys, and that creating point, rectangle and ellipse user markers still gives the expected shapes. Finally, it should check that the image type, sharpening mode and camera family report the agreed values.